The test scenario data files under tests/data carry the number of the job they were written for: job19_welfare.txt, job20_checkin.txt, job08_public.txt and so on. That number says nothing about what a file contains. It makes the directory hard to browse and hard to find things in. The scenarios should be named for the feature they exercise, for example welfare.txt, events.txt, checkin.txt, mail.txt and bag.txt. Each test suite should load its scenario under the new name, and its header comment should point to that same name, so the comments stay accurate.

Each test class opens its scenario by passing a bare file name to TestGame.EnterWorld, and its header comment points readers to tests/data/<name>. In the welfare tests, OpenWelfare and OpenEvents both load job19_welfare.txt. OpenEventPanels loads job19_events.txt, and its comment also names that file. The job prefix is the only thing tying these strings to a job. Once the files take feature names, every reference has to move with them, or EnterWorld will probably fail to find the scenario.

I'm renaming by dropping the job prefix and keeping the feature word. That gives welfare.txt, events.txt, checkin.txt, outfits.txt, fightclub.txt, ladder.txt, mail.txt, machine.txt, bag.txt and arena.txt. Two files need more thought. job08_public.txt becomes public_maps.txt, because "public" alone reads oddly. job15_inherit.txt becomes machine_inherit.txt, so it sorts beside machine.txt and shows it belongs to the processing machine. I'm leaving the "Job N:" lead-in of each header comment alone. It still records where the suite came from, and only the file path in that comment changes. I'm not touching the scenario contents, the command strings or the assertions.

Other suites and the data files themselves need renaming too. I should search the test project for any remaining "job" prefix in EnterWorld calls and in tests/data paths. I also need to check that no two scenarios collapse onto the same new name. No new test is needed. The existing suites already pin this down: each one asserts soon after EnterWorld, so a missed rename makes one of its first assertions fail.